The test classes each set up their own temporary data folder, environment variables and engine reset, and they do it in slightly different ways. Some leave WWW_HOST changed, and the assembly-wide parallelization setting sits in SaveLoadTests. I want one shared setup and teardown for every test, so that no test's state depends on which test ran before it.

SaveLoadTests currently creates a "saveload" temp directory, points Application.DataPathVariable at it and calls EngineHost.Reset in its constructor. It also deletes the folder in Dispose, and it carries the assembly attribute that turns off test parallelization. The other suites copy the same pattern with small differences. Some set WWW_HOST to a closed local port, and they restore it differently or not at all. Some reset the engine only on dispose. Tap and Boot are copied in StoreJobsTests and MenuTests. This drift is the likely cause of order-dependent behaviour.

I am moving all of this into a shared abstract base class. It makes the folder and sets both variables, resets the engine in its constructor and again in Dispose, and provides Boot and Tap. SaveLoadTests then keeps only SaveFile, which now reads the protected folder, and the assembly attribute moves to the base class's file. SaveLoadTests does not boot a host, so setting WWW_HOST there costs nothing. Tests should confirm that a save written in one test never appears in another.